Several of the shared grid and logging helpers are awkward to call. Column names are usually kept as enum members, but the helpers that read a cell's text, set a cell's value, or rename a single column header accept only strings, so every caller has to write `.ToString()` by hand. The file-error logger takes the line number as a string, even though callers have it as a number. Callers should be able to pass an enum member as a column name and an integer as a line number. Plain string column names must keep working, and the log text must read exactly as it does now.

Right now `dgColHeaderText(DataGridView, string, string)`, `dgGetValS` and `dgSetVal` index `Columns` or `Cells` by a string name. `FileError` takes `pLine` as a string and appends it after ",Line:". My plan is to widen the column-name parameters, plus the header text, to `object` and call `ToString()` inside each helper. Existing string callers then compile unchanged, and enum members turn into their names. For `FileError` I'll take an `int`, since string concatenation gives the same log text either way.

I'm not making these helpers generic over an enum type. That would break every caller that passes a plain string. `object` with `ToString()` matches how `nvl` and `isTrue` already take loose values. One trap: passing an int as a column name now compiles but becomes the name "3", not an index, so callers must not treat these helpers as positional. Null needs care too. In `dgColHeaderText` a null name or text throws inside the existing try and is swallowed. In `dgGetValS` and `dgSetVal` it throws a NullReferenceException instead of the grid's usual lookup error. Enum member names must also exactly match the `DataGridViewColumn.Name` values. `FileError` switching to `int` is a real signature break, so I need to find every caller that passes a string line number and convert it. `dgColValueString` still passes its string through to `dgGetValS`, which is fine. `dgGetValO`, `dgGetValB` and `dgGetCell` stay string-only for now.

A test should check three things. `dgGetValS` and `dgSetVal` should give the same result for a column given as a string and as an enum member with the same name. `dgColHeaderText` should set the header from an enum key and should ignore a missing column silently. `FileError` with an integer should produce the same ",Line:" text as before.